On a device where no leaderboard service matches, such as an editor or desktop Linux build that still counts as eligible, pressing the leaderboard show or submit-score buttons throws because no game service is set. Those buttons should do nothing quietly there.

Today `showLeaderboards` and `submitLeaderboards` in GameServiceManager only check `isEligible()` before calling into `currentGameService`. When the device is eligible but no service was matched, `currentGameService` is null and the call throws. The existing comment says as much. The fix is to require a non-null `currentGameService` as well as eligibility in both methods. I prefer this to forcing eligibility false when no service matches, because eligibility probably drives other behaviour, and the null check sits right where the failure happens. While in this class, the duplicate branch in `Awake` calls `Destroy` but then falls through into the eligibility setup, since destruction is deferred. I will add a `return` there and fix the comment. InAppPurchasesManager has the same pattern and gets the same return.

The test needs a fresh manager in the no-service state. It deactivates the live manager's object, clones it, destroys the original and waits a frame. It then sets the platform to LinuxPlayer, marks eligibility as a test, clears `currentGameService` and activates the clone. After that it clears the printed output, clicks btnLeaderboardShow and btnSubmitScore, and asserts that nothing containing "[leaderboard]" was printed and nothing threw.